The instrument form cannot be built or opened. It has no constructor that sets up its controls. Its setup code wires timer ticks and the bezel menu item to handlers that do not exist, and its other code relies on helpers that are also missing. These cover avionics power, map centring, instrument recalculation and forwarded button presses. There is also a bug in the bezel menu: when no saved setting exists, the item shows the text meant for the opposite state. The form should open, respond to these events, and label the bezel item consistently.

The bezel code has two branches. When a value exists in the instrument ini, it sets oe.Visible from that value and chooses wt.Text from !oe.Visible. Otherwise it falls back to InstrumentSettings.showBezel, and that branch tests oe.Visible instead. So the same visibility produces opposite menu texts depending on whether a setting was ever saved. The comment above it treats the inversion as intended, but nothing explains why it should be. The menu is meant to describe the bezel's current state, so I'll make both branches test !oe.Visible and reword the comment. Checked still only records whether a saved value was found.

The form's setup code creates ud, uc, wn, the three timers and wt. It attaches wy to RefreshInstruments, wo to StepHeading, wt.Click to ToggleBezel and Load to BindInstrumentElements. Nothing calls InitializeComponent yet, so the form needs a parameterless constructor that does. StepHeading and ToggleBezel have to exist with the EventHandler signature.

StepHeading moves the heading card one step toward the GPS track on each 20 ms tick of wo. The slider stores minus the heading, so each step subtracts headingDeviation from headingSlider.Value and decrements headingDivisor. It only does this while headingDivisor is above zero, so the card stops after the planned number of steps instead of overshooting. I'm not adding a recursive search or retargeting here. The code that sets headingDeviation and headingDivisor owns that.

ToggleBezel writes (!oe.Visible).ToString() under the same section and key the loader reads, then calls ApplyBezelVisibility. That is probably the method holding the branch above, and I need to confirm the name. The written value is "True" or "False", which Convert.ToBoolean parses back. After the first toggle a saved value always exists, so the saved branch runs from then on and Checked becomes true.

The remaining helpers are small. SetAvionicsPower sets flightDataEnabled and shows or hides both the map uc and the overlay wn, so the screen is only visible while the avionics are powered. xb takes ud.Handle as buttonHandle, because the bezel is the window that receives forwarded presses. SendButtonPress gets the control behind a handle and runs a non-recursive Find by name. It clicks only IButtonControl matches, and only when className is empty or equals the control's type name. Control.FromHandle returns null for a handle that is not a WinForms control, so callers must pass a form-owned handle such as buttonHandle. xf recalculates both instrument widgets. xa centres uc on the ownship position converted into the map's coordinate system and invalidates only when asked. xd is an event-shaped wrapper that centres without redrawing. Three more map steps, ym, xg and xl, are still called but their purpose is unclear, so for now they are no-ops with a comment saying so.

Tests should pin down three things. First, for a given visibility, both branches must produce the same wt.Text. Second, toggling twice should restore the original visibility and leave "True" or "False" in the ini. Third, StepHeading must leave the slider unchanged once headingDivisor reaches zero. A SendButtonPress test should also check that an empty className matches any button type, and that controls which are not buttons are never clicked.